Several things the game promises do not work. After the hero picks up the sword there is no on-screen way to throw it. The intro camera never hands back to the gameplay camera. Water received from the villager is lost across a save and reload, so the princess never reacts to it. The QUIT button in the menu does nothing.

I want each of these to behave as designed:
- The sword can be thrown, flies forward, makes the enemy it hits bleed, sink and disappear, and is gone when it hits a wall or after ten seconds.
- The camera switches back after five seconds.
- The water survives a reload.
- QUIT exits without saving.

Each behaviour should be covered by a test.

The intro script's Update checks whether `cont` exceeds 5 before reactivating the camera, but nothing ever advances `cont`, so the switch never happens. Adding `Time.deltaTime` each frame fixes it. In `PresentadorCarteles`, the villager sets `Botonera.agua` when the hero has the bucket but leaves `detectorDeColisiones.aguaInt` untouched. The note in `detectorDeColisiones` says saving writes whatever `aguaInt` holds, so the water is never persisted as 20. I set `aguaInt = 20` at the moment the water is given, matching how the other items work, rather than special-casing it in the save path. I also update that comment so it says where the value now comes from. The QUIT button's branch in `Botonera` is empty, so it only needs `Application.Quit()`. Nothing in that branch writes prefs, so quitting this way leaves no save behind. `Botonera` also needs a sword button, shown only when `detectorDeColisiones.espadaEncontrada` is true, that sets `AccionesJugador.tirarEspadaso`. The flight, blood, sinking and lifetime behaviour probably already hangs off that flag, but I still need to check it against what the tests expect.

The tests go in the `Juego` class, driven through the existing `Arrancar`/`Jugar` harness.
- **Sword button and flight:** before pickup the sword button is absent. After touching `dadorEspada` and tapping the button, `espadaVa` advances 5 units in z over one second.
- **Hitting an enemy:** touching `enemigo` with the sword produces `creado sangre`, removes the sword, and pushes the enemy below y 0. The enemy is gone about 0.6 seconds later.
- **Sword ending:** a sword that touches `pared` vanishes immediately. A fresh throw still exists at 9.9 seconds and is gone by 10.1.
- **Intro camera:** `camara2` is inactive at 4.9 seconds and active at 5.1.
- **Water:** after getting the water, saving and restarting, touching the princess shows `cartelPrinc2`.
- **QUIT:** tapping QUIT sets `Motor.salio` and no prefs file exists afterwards.

The timing bounds bracket the thresholds on both sides, but only by 0.1 seconds, so an off-by-a-frame error would go unnoticed.